When features are re-parented under the per-user feature during this pass, feature records that are only being updated also get their parent overwritten. Existing features lose their original parent. Only features inserted during the pass should be moved under the per-user feature, as the comment intends.

Right now the loop sets Feature_Parent to DB.Feature[perUserFeatureName].Feature for any per-machine feature record whose PersistAction is not Undefined, unless that record is the per-user feature itself. The comment says this repeats the parenting from Feature.Fill so that features inserted in this pass also sit under the per-user feature. But the test on PersistAction only excludes Undefined, so records marked Update are caught too. An existing feature that is merely being modified therefore has its parent rewritten, and the authored hierarchy is lost.

The smallest fix matching the comment is to also skip records whose PersistAction is Update. I am keeping the exclusion form rather than testing for an insert action directly. I have not checked which other RecordAction values exist, and this keeps their current handling unchanged. A test should confirm that an updated feature keeps its original Feature_Parent, that a newly inserted feature ends up under the per-user feature, and that the per-user feature is never made its own parent.